The Qlik Sense on-prem connection type enum only knows the names Direct, NTLM and ExistingSession. Elsewhere the program calls the same three ways certificate, username/password and QRS header. Code using those names should work without a separate mapping, and stored codes must stay the same.

Today ConnectionType in QlikSenseOnPremConnectionTypeEnum has Direct = 1, NTLM = 2 and ExistingSession = 3. Values start at 1 so that default(ConnectionType) matches no member. The program elsewhere uses other names for these three choices, probably in the new tracking code that reports a connection_type. I want to avoid a parallel enum plus a conversion table. Instead I add Certificate, UsernamePassword and Qrs as aliases set equal to Direct, NTLM and ExistingSession. The stored codes stay 1, 2 and 3, and the default still matches nothing.

The catch is that aliases share values, so ToString() and Enum.GetName return one of the equal names, and which one is not guaranteed. Callers that turn the value into text, whether for tracking or for storage, still need a look. The comment notes that matching text is exact and case-sensitive and that null, empty or unknown text falls back to Direct. Whether the new names are accepted as text is worth checking. Tests should pin each alias to its numeric value, check that the value 0 is undefined, and cover how the new names parse.